Tapping 가입 twice while the first sign-up is still in progress (during the delay and the server insert) can register the same customer twice. The button should refuse further taps until the running insert finishes. Once it is done, the button should work again. Then each confirmed sign-up creates exactly one member record.

Today the B_Insert handler checks ValidityCheck() and starts activityIndicator. It waits on Task.Delay, awaits Insert_Server(), then stops the indicator and focuses E_Name. The confirm-alert path does the same. Nothing stops a second tap during that wait, so a second invocation passes validation and inserts again. The cheapest guard is to set B_Insert.IsEnabled = false right where the indicator starts, in both paths, and turn it back on right after the indicator stops. A private busy flag would also work, but disabling the button gives visible feedback and keeps the UI state in one place. One edge case still needs a look: if Insert_Server throws, the button would probably stay disabled, because nothing restores it on failure.

The test should sign, save, start "tap B_Insert" on a background task, and sleep briefly so the first insert is still waiting. A second tap should then report "[Host] B_Insert is disabled". The first tap should still toast 가입되었습니다, and Members() should hold exactly one 강남점/이순신 row.